Several booking controllers have picked up redundant code. A value is stored in a temporary and then copied to the real variable. `.ToString()` is called on something that is already a string. `null` and `string.Format` results are cast to `string` for no reason. The aim is to remove this noise so the booking, payment and email paths read clearly, with no change in behaviour.

In this controller, the CRM ID branch awaits `GenerateCRMId(request)` into `_CRMId` only to copy it into `CRMId`. The transaction ID is built with `result.ToString().Substring(0, 20)`, but `result` is already the string returned by `Generatehash512`. The operations email call casts a bare `null` and `string.Format(...)` to `string`. None of this changes behaviour, but it suggests there is a type conversion going on when there isn't. The same patterns show up across the other controllers: `hashedValue.ToString()`, `data.ToString()`, `domain.ToString().ToLower().Trim()` where `domain` is already lowered and trimmed, and temporaries around `CheckFlightsCombination` and `PhonePeMethod`.

I'm keeping the edits purely syntactic. The one risk is the `(string)null` argument. If `SendBookingMail` had an overload where a plain `null` is ambiguous, the cast would be what selects the overload, so the call has to still compile to the same target. Another controller already passes a plain `null` there, which suggests it's fine. `Substring(0, 20)` keeps its bounds, so the hash length matters as before. Tests should pin down that transaction IDs are still 20 characters and that the failed-booking subject text comes out unchanged.